The TV key manager fails to build against the current CoBA Common and Core namespaces. It still imports the CommBus namespace. It also names the "no delete on SmartHub reset" service through a type that no longer provides that constant. The constructor's cache-file preservation call needs to compile again and keep its behaviour: it checks whether that service is ready and then asks it to keep the two cache files across a SmartHub reset.

In the constructor, after the TV key status registration is queued on FSLazyThread, the manager asks ServiceManager whether the NO_DELETE_ON_SMARTHUB_RESET service is ready. If it is, it invokes the service with a dictionary that maps "0" and "1" to CACHE_FILENAME with ".1" and ".2" appended. Both calls name the service through ServicePath, and the file imports Tizen.TV.Service.CoBA.Core.CommBus. The service-name constant now appears to come from ServiceClass, probably reachable through the existing Tizen.TV.Service.CoBA.Common import. That leaves the CommBus using unnecessary and likely unresolvable. Sibling manager files are dropping the same CommBus import, and the TV service code is moving its listener interfaces under Core.Manager, so this looks like a namespace consolidation rather than a behaviour change.

I will swap ServicePath for ServiceClass at both call sites and delete the CommBus using. The readiness check, parameter keys and file names stay exactly as they are. I should still check that ServiceClass.NO_DELETE_ON_SMARTHUB_RESET carries the same service identifier that ServicePath did. A test should confirm that, when the service is ready, it receives keys "0" and "1" with the ".1" and ".2" cache names, and that nothing is invoked when it is not ready.